The VIP gold-purchase bonus and the monster-card experience bonus sometimes come out one short of the advertised percentage. For example, a purchase can credit slightly less than the stated bonus. Bonuses should match the exact whole-number percentage every time, so players get what the VIP tier promises.

Today `AttachGoldBuyBonus` and `AttachMonsterCardExpBonus` turn the benefit percentage into a float by multiplying `GetBenefitValue(...)` by 0.01f. They then multiply that by the gold or exp amount and cast the result to int. Because 0.01f is not exactly representable, the product can land just below a whole number, and the cast then truncates it down by one. Larger amounts can also lose precision in float altogether. The gold path credits the user's currency with this increase as well, so the shortfall is real money. I'll keep everything in integers instead: multiply the amount by the percentage first, then divide by 100. The result is exact, and for non-negative values it still rounds down, just like the old cast.

One edge case is that amount times percentage could overflow int for very large values. That is probably fine at realistic gold and exp sizes, but it is worth checking the upper bounds. A test should set a benefit through `VipBag.AddAndUpdateBenefitInfo` and assert the exact increased gold and exp, choosing amounts where float arithmetic would drop a unit.